Saving and reopening a TIR carnet (MDP) document to a file does not work reliably. A carnet whose participant has an ITN does not save, and after a file is loaded the shipment and goods pages can keep showing the previous objects. All data should survive a save and reload, and the pages should show what was loaded.

The MDP class writes and reads files through a static XmlSerializer with root "Root". Participants such as Carrier carry an ITN whose ParentObject points back to the participant, so the object graph has a cycle. XmlSerializer probably fails on that loop. I don't want to touch ITN itself, since other documents may rely on ParentObject being serialized. So this serializer gets an XmlAttributeOverrides that sets XmlIgnore on ITN.ParentObject. That keeps the exclusion local to MDP. On load the link simply isn't restored from the file, and the MDP document itself keeps no such link.

The second problem is in the method whose loop sets goods.MainObject = this. It ends having replaced the shipments and goods, but bound pages still hold the old instances. At the end I raise ResetBindingMDP so that subscribers rebind. I'll make the class partial, and the event probably lives in another part of it; that still needs a look. A round-trip test should cover several things: a carrier ITN with ParentObject set, the driver, transport, customs, consignee, identity marks, packing and preceding documents. It should also check that the event fires during LoadFromFile and that goods numbering stays 2 for the second item.